The widget model files that live under ServiceStudio.Model carry a lot of using directives they no longer need, and several scope-entry and widget types are closed to extension from other files. That clutters the code and blocks a planned split in which runtime scope behaviour sits in separate files. Please tidy the imports and open these types so other files can add to them. Behaviour, public shape and base types must not change.

The placeholder file today imports a long list of namespaces it does not use, among them the BridaNia.Model.CodeAnnotations, Reactive, UI.Values, Styles, V1 and legacy monitor model namespaces, BridaNia.Scripting, window management screens, and several ServiceStudio legacy, UI-rendering and web plugin namespaces. Inside it, PlaceholderScopeEntry is a private nested class deriving from WebWidgets.AbstractTopLevelWidget.AbstractTopLevelWidgetScopeEntry, and it is declared as a plain class. Sibling files have the same problem: unused imports, plus ImageScopeEntry and even WebWidgets and CustomWidget in one file declared without partial.

The change I want is narrow. I drop the unused usings and mark PlaceholderScopeEntry as partial, keeping its base type, its constructor signature and its private visibility. That lets another file add runtime scope entries to it. I considered moving members out wholesale, but adding partial is the least disruptive step. One detail matters. If even one declaration of WebWidgets or CustomWidget stays non-partial while others are partial, the build breaks. So every part across the files has to agree, which is why the custom widget file becomes partial too. Each file's own usings also have to cover whatever its members reference. If I trim too far, I get missing-type errors rather than quiet changes.

Checking is mostly a compile check. A clean build shows the imports are truly unused and the partial declarations line up. Beyond that, a test that resolves the placeholder's and image's scope entries in an expression should still show the same values as before.